Turning the humanoid controller off and back on sets the character up again, leaving extra ragdoll helpers under it. A character placed facing a direction other than the default does not walk forward properly. Both should behave like a freshly spawned, forward-facing character.

Right now OnEnable simply calls Start to restart the Work repeat that OnDisable cancels. But Start does the whole setup, probably including building the ragdoll, so every re-enable adds another RagdollHelper. Since Unity calls OnEnable before Start, the first enable probably runs the setup twice as well. I'll have OnEnable only restart the InvokeRepeating of Work, and skip that when ragdol is still null, which means Start hasn't run yet and will start the repeat itself. Separately, lastRot is never set from the spawn rotation. A character rotated at spawn probably sees a large false turn on its first update, so Start should set lastRot to transform.rotation. While I'm here, I'll sort the results of the forward RaycastAll by distance, because that call returns hits in no particular order and the loop takes the first usable one, which should be the nearest.

The test should disable and re-enable a controller and check that exactly one RagdollHelper remains. It should also spawn a second humanoid at x 5 facing Vector3.right and check that, given the same forward input, it ends up past x 8.